The wizard's Back controls don't reliably return to the previous step. Pressing Back on the tweaks step should show the position selector again, and Back there should show the first form, hiding the step being left. This needs to be covered by tests.

The test class already drives the wizard through helpers like FillStepOne, TypePosition and Raise. Those make it cheap to walk to the last step and click backwards. On the Other_Tweaks form, Button2 is probably the Back control, and on Position_Selector, PictureBox6 probably is too. What matters is that each click shows the previous form and hides the current one. A form left visible underneath, or a jump straight to the start, would confuse the user. The production handlers need a look to confirm they call Show on the earlier form and Hide on their own.

I'd rather write one test that chains both Back steps than two separate ones. Chaining catches state carried between forms, since the selector reopened by Back must still route correctly on its own Back. The step-one values are realistic but otherwise arbitrary. For each click the test should assert both visibility flags, not just that the target form appears.